The interop wrapper for BaseDebuffPublicInPoTrBuStDegeVoInge4 does not compile. Its static constructor and members use method-handle fields for the Point, BuffType and Description getters and the constructor, but those fields are never declared. The wrapper must build so this debuff card can be used from managed code.

The static constructor of BaseDebuffPublicInPoTrBuStDegeVoInge4 resolves the native class and then looks up method handles by metadata token. The property getters and the constructor then call native code through those handles. The handle fields they use are referenced but never declared, so the class cannot compile. The comment in the static constructor notes that no OnSelect pointer is resolved for this card, unlike the other card. So this class needs exactly four handles: get_Point, get_BuffType, get_Description and the parameterless constructor. It should get no OnSelect handle.

I will declare them as private static readonly IntPtr fields just before the static constructor, so only it can assign them. The other BaseDebuff wrappers get the same kind of declarations, sized to their own members. I should still check that each field name matches what the static constructor assigns and the members read. A test should pin that the class loads and that Point, BuffType and Description read through without errors.